In LoadStageBGAdd, the variable that picks the stage background is named `rand`, which suggests a random choice. The pick is actually a fixed cycle by stage number, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method divides the current stage number by ten and takes the result modulo `bgName.Length`. So each run of ten stages shares one background, and the choice wraps around the name list, as the comment above it explains. The result is stored in `rand` and then used to look up the `BGEnvConst` entry in `ConstData<BGEnvConst>.dict`. Nothing here is random, so the name invites someone to think the background varies between runs, or to "fix" it into a real random call. I'll rename it to `bgIndex` and update its one use in the dictionary lookup. The arithmetic and the additive scene load stay exactly as they are.

This is part of a wider naming cleanup across the UI scripts, such as `success1` becoming `restored`, `recived` becoming `rewardAvailable`, and the reused `s2` locals getting their own names. I'm not trying to change any logic. There is nothing new to test. A check that stage 35 with three names still resolves to index 0 would confirm the behaviour is unchanged.